Several fixed-size arrays in fcCharacter have lengths that are bare numbers. The character-state table is 19, the abnormal counters are 100 and the disable counters are 3. Code also reads disable slots by raw index: 0 for move, 1 for attack, 2 for skill. These numbers silently go stale when an enum gains values. The sizes and the slots should come from the enums they mirror, so adding an enum value cannot cause index errors or mix up which action is blocked.

Right now fcCharacter sizes _state with a literal 19, _abnormalCount with 100 and _characterDisable with 3. The properties isMove, isAttack and isUseSkill check _characterDisable[0], [1] and [2]. A doc comment is the only thing that maps those indices to movement, attack and skills. If fcE_Character_State, fcE_ABNORMAL_TYPE or fcE_CHARACTER_DISABLE_TYPE grows, the arrays fall out of sync and indexing throws. If the disable enum is ever reordered, a stun could block the wrong action.

I'll size each array as (int)Enum.Count and index the disable slots with (int)fcE_CHARACTER_DISABLE_TYPE.Move, Attack and Skill. I'll reword the summary so it refers to the enum, not to numeric slots. I prefer a Count sentinel over calling Enum.GetValues at runtime because it stays a compile-time-cheap cast and keeps the plain int[] layout.

I still need to check that every enum has a Count member as its last value, and that Move, Attack and Skill map to 0, 1 and 2, so that behaviour is unchanged. Other places that index these arrays with literals should probably get the same treatment. The same cleanup applies to fcCommunityInfo's buddy list and the company-product source arrays, which use bare numbers.

A test should pin down three things. The array lengths should equal each enum's Count. Raising the Move disable count should leave isAttack and isUseSkill true. Each property should return false when its own slot is at 1 or more.